The export model no longer builds against the current shared types. The logged-data enum member for marker data has a new name, and the storage service's LoadRequestedData now reports cancellation through an out parameter instead of a ref parameter. This file still uses the old member name in the marker export and the timestamp-format switch, and still passes `cancelled` by ref in three load calls. The export code needs to compile again against the updated API. Marker timestamps and load cancellation must behave exactly as before, so exports to the sheet stay unchanged for users.

Today the marker export loop writes each marker's function name and then calls ExportTimeStamp and ExportEndTimeStamp with LoggedData.Markers, the marker's start and end time, and the sheet. After that it exports the elapsed time and, for a TotalOverFilters sum marker, the Lden totals. Further down, the timestamp-format switch groups Sound, Summary and Markers into a plain `break`. Every other kind falls to the default branch, which according to its comment gives fast and statistical data sub-second stamps with four fraction digits. The data-loading part calls storageService.LoadRequestedData(ref cancelled, ...) three times: once for the main dataRequest, and twice for the second CPB request, whose result is either swapped in or woven into the spectrum dictionary.

The need comes from shared types that changed elsewhere. The enum member is now named Marker, and LoadRequestedData takes its cancellation flag as out. Other view models are already being moved over the same way. They switch their own LoadRequestedData calls to out and adopt the renamed BKMarkerType members, such as Exclude, Ambient, Background and Residual. So I follow the new names and don't try to keep compatibility aliases. That keeps a single spelling across the codebase.

The switch case is the edge that matters most. If the old case label were simply dropped instead of renamed, marker timestamps would fall into the default branch and silently gain fraction digits. So the label must become LoggedData.Marker and stay in the same group with Sound and Summary. For out, the callee now definitely assigns `cancelled`, so whatever value the caller held before the call is no longer read. That is fine, because the code reads the flag only after loading. The local still has to be declared, and any earlier initialisation becomes redundant but harmless. The three calls keep their other arguments unchanged: null, then false or true, then -1.

I also need to search the rest of the project for any remaining uses of the old enum member or ref-style calls to LoadRequestedData, since those would break the build the same way. A test should pin down that exported marker start and end stamps keep the non-fraction format. It should also check that the Lden totals still appear for a TotalOverFilters sum marker, and that cancellation reported by LoadRequestedData still reaches the caller through the flag.